Line-level and advance code has no common tax view. Hashing and allocation code need each invoice line's rate, nature, normative reference, withholding flag and rounded net in the same shape as an advance's tax amounts. They also need to know whether a materialised advance charged VAT of its own. The saved JSON must not change.

Today a `Linea` exposes its tax data only as loose fields: `AliquotaIva`, a nullable `Natura`, a nullable `Riferimento` and `Withholding`. Its `NetAmount` is rounded on the line total. The line-hash code wants to read `line.Tax.Rate`, `Nature`, `Withholding` and `Reference` next to `NetAmount`. So I give `Linea` a computed `Tax` that builds an `AdvanceTaxAmount` from those fields. It maps a null nature and a null reference to empty strings, so it matches the `Nature ?? string.Empty` keys used when advances are grouped. Reusing `AdvanceTaxAmount` lets line and advance tuples compare directly, with no parallel type to keep in step.

On `InvoicedAdvance` I add a flag that is true when `Tax` is non-zero, meaning the advance charged VAT itself. Callers no longer each re-derive that from the amounts. Both new members are `[JsonIgnore]` computed properties. That keeps the stored format unchanged, and since `Copy` round-trips through JSON, the derived values come back from the copied data.

A test should pin several behaviours:
- a line with no nature or reference yields empty strings;
- the line tax net equals the rounded `NetAmount`;
- serialisation omits both new members;
- the flag is false when every amount is exempt or the tax sums to zero, and true otherwise.